The settings migration code joins folder and file paths through the project's own PathHelper.Combine, while the rest of the method already relies on the standard System.IO.Path calls. Path joining should use the standard library here, as elsewhere in the engine, so the code is uniform and easier to read. Migration must keep copying settings and database files to the same places as today.

SettingsMigrator builds its target paths with PathHelper.Combine: the database subfolder under oldFolderPath (named from StringTable.Bd()), the "Databases" folder under both newFolderPath and oldFolderPath, and each file's target path in CopyFilesToFolder. The same method already calls Path.GetFullPath and Path.GetFileName-style helpers from System.IO, so the file already has that namespace. The wrapper adds nothing I rely on for a plain two-part join. I am switching these call sites to Path.Combine, as the same pass does in the other engine classes. PathHelper.ToFileSystemCase stays, because it does more than join paths and Path has no direct counterpart for it.

I need to keep Path.Combine's rules in mind. If the second argument is rooted, it returns that argument alone. It throws on null. The "Databases" literal is relative. The fileName in CopyFilesToFolder is probably a bare name. The StringTable.Bd() value still needs a look to confirm it is not rooted. I should also check whether PathHelper.Combine trimmed separators or handled nulls differently. A test should migrate a settings folder that has a current database and a Databases folder, and confirm the files land under oldFolderPath in the expected subfolders. It should also confirm that a file already in the destination is still skipped rather than overwritten.